The gacha rate table in GachaResult fills its probability array with bare indices 0 to 3. Nothing says which slot is the super-legend, legend, unique or normal rate, so a reader has to guess. That makes the rates easy to misread or put in the wrong slot when they are tuned. Each entry should say plainly which rarity tier it sets, with the draw results unchanged.

Today the switch on getHavingNumberOfThreeLegend() writes four rates into probositions using literal indices. Slot 0 gets the rarest value (3, 0.5 or 0.1), slot 1 gets about 4.5 or 4.9, slot 2 gets 32.5 or 35, and slot 3 always gets 60. The array then goes to TanUtil.indexOfGacha. The index that comes back probably gets mapped to a rarity elsewhere using the same implicit order. I want to name each index with a constant: SUPER_LEGEND, LEGEND, UNIQUE and NORMAL. Those constants have to equal 0, 1, 2 and 3 exactly, or the distribution silently changes.

I could have swapped the array for an enum-keyed dictionary, but indexOfGacha takes a float array, so int constants are the smallest change. The same constants should also be used wherever the returned index is compared to a rarity, so both ends agree. Those call sites still need a check. The array size of 4 stays as it is. A test should pin down that for each case (0, 1, 2 and default) the array holds the same values at the same positions as before, and that the constants map to 0 through 3 in that order.